Three problems affect unit selection for patient orders. An Rh-negative unit can currently pass the electronic crossmatch check with no Rh confirmation test at all. It should be disabled until at least one confirmation exists, and any Rh result that disagrees with the label should disable it whatever its Rh. RBC orders also get the platelet base unit list, and platelet orders get the other list. Finally, the sickle-cell and default RBC rule flags reach the TT 3.04 check in swapped order. Each of these can put the wrong units in front of a technologist.

The electronic crossmatch eligibility code only compares Rh confirmation rows against the unit label when the unit is Rh-positive. An Rh-negative unit skips the loop entirely. It passes with zero Rh tests, and it also passes with a confirmation that contradicts its label. That is backwards for the case that matters most: mislabelling a negative unit is the dangerous error. I want a negative unit with an empty rhtest set to return UnitEXMDisabledNoABORhConfirm, the same message already used for a missing ABO/Rh confirmation. The mismatch loop should then run for every unit, so any result whose code disagrees with the label returns UnitEXMDisabledRhConfirmNoMatch. A positive unit with no Rh rows still falls through this block as before. I am leaving that path as it is, and it deserves a separate look.

In the component-class switch, the RBC branch calls GetCompatiblePlateletBloodUnits and the Platelet branch calls GetCompatibleOtherBloodUnits. Both branches then pass their own class to AddContaminatedNonRBCNonWBUnits, so only the DAL calls are crossed. Swapping the two calls fixes it without touching the merge step. I should still confirm in the DAL that GetCompatibleOtherBloodUnits is the right base query for RBC and not some RBC-specific method.

Where the TT 3.04 sickle-cell and CMV-negative validation is invoked, the call passes rleRBCWithSickleCell before rleRBCWithDefault. The method's parameter order is probably default first, then sickle cell, so the two flags land in the wrong parameters. I'll check the signature and reorder the arguments to match. Renaming the parameters instead would ripple through the method body for no benefit.

Tests should cover several cases. An Rh-negative unit with no Rh tests should give the no-confirmation message. An Rh-negative unit with a positive result and an Rh-positive unit with a negative result should both give the mismatch message, and matching results should pass. A platelet order should get units from the platelet query, and an RBC order from the other query. When only the sickle-cell rule is active, the validation should behave as the sickle-cell case and not as the default case.